The options dialog's Screens, Score Banner, Web Remote, Data Output and Relays tabs are not wired to the scoreboard's options. A user can change things there, such as the score banner colours or whether relays pulse when the shot clock expires, and pressing OK has no effect. Edits made on these tabs should take effect when OK is pressed, the same way the other tabs already work.

The form's load routine already binds the game setup, text and font settings, and the "Other" tab to the loaded options. It never hands ScoreboardOptions to the screen selector, score banner display and colour controls, web remote selector, data output control, relay controls and relay checkboxes. Those controls therefore stay unbound and OK has nothing to apply. I'll use the existing machinery: m_oCheckboxBindings for the show-banner, relay-enable and pulse checkboxes, OptionBindings for TimeRelayDelay, an HttpRemoteServerSelectManager for the web remote selector, and each other composite control's Options (and Config for the banner controls, taken from the scoreboard's ScoreBannerConfig) property. I'll snapshot ShowScoreBanner, RelayControlEnabled and DataOutput.Enabled next to the other m_o fields, probably so a change to them can be detected after OK. I'll also call an UpdateForRelayControlEnabled step during load so the relay controls' enabled state matches the saved value.

The test should drive the real dialog. It opens options from a BasketballScoreboardPremier, sets the first ColorSelect inside ctlScoreBannerColorSettings to DarkRed, ticks chkPulseRelaysShotClockExpires, invokes btnOk_Click, and then checks that ScoreBanner.ColorBackground and PulseRelaysShotClockExpires hold on the scoreboard's Options. That the first ColorSelect is the background colour is my assumption and needs checking. As in the neighbouring test, the options file is backed up and restored in a finally block so the test leaves no trace.